When more than one LsAdHelper exists, destroying any one of them clears the shared static reference. Other code is then left without an ad helper even though a live instance remains. Only the destruction of the instance that Static currently points to should clear it.

Today Awake assigns Static, so the last instance to wake becomes the shared reference. OnDestroy, however, sets Static to null unconditionally. If an older or duplicate instance is destroyed, for example on a scene change or when a stray copy is cleaned up, it wipes the reference that belongs to the survivor. Callers then see null. The fix is to have OnDestroy clear Static only when Static still refers to this instance. I am deliberately not turning this into a full singleton that destroys duplicates in Awake. The documented "last one to wake wins" behaviour stays, and I only tighten the cleanup. The class summary needs a small update to say that clearing happens in OnDestroy of that particular instance.

A test should create two instances and destroy the first. Static must still point to the second. Destroying the second must then null Static. Destroying the only instance must also clear it.